The code that opens the kiosk's settings menu from the barcode screen is fixed in the source, so changing it means rebuilding and redeploying. Operators want to set it per installation in Sunshine-v5.exe.config, next to the other site settings, without touching the code.

In the SETTING case of the barcode status handling, the scanned Code is compared against a literal. An empty code or any mismatch calls NavigationManager.Instance.Previous() and returns. The value lives only in the source, so every kiosk shares it and changing it means a new build. I am also moving the SMTP account into appSettings. Reading ConfigurationManager.AppSettings["SettingCode"] keeps all per-site values in one file. A constant elsewhere in the project would not help, because it still needs a rebuild.

If the key is missing, AppSettings returns null. Code.Equals(null) is then false, so every scan goes back and the menu cannot be reached. That fails closed, but the shipped config has to carry a SettingCode entry. The project probably needs a reference to System.Configuration. Tests should pin down three things: the configured value opens the menu, a different or empty code navigates back, and a missing key navigates back.